The drawing and context-menu code in this Grasshopper component has picked up noise that makes it harder to read and maintain. Distances are divided by one, and a vertical offset is cast to float when it already is one. Menu items are cast to the type they already have. The arrow cap's stroke caps are set by casting integer zeros to line caps. A loop variable uses an escaped keyword as its name. The highlight handler looks up the same object twice. I want this tidied so the code says plainly what it does, with no change to how anything draws or behaves.

Several curve builders compute a control-point spread as GH_GraphicsUtil.Distance(anchor, closest) / 1f. Dividing by one does nothing. It reads as if a scale factor was meant, and a reader will hunt for a tuning constant that isn't there. In the vertical-offset builder the value is written as (float)Math.Abs(anchor.Y - closest.Y) / 1f. Since anchor is a PointF, the subtraction is already a float and Math.Abs returns a float. I'll drop the divisions and the cast. The clamps that follow, where dist below 5 becomes 5, stay exactly as they are, and so does the halving the comment describes. The Bezier geometry doesn't change. In the vertical case dist is declared with var, so I need it to stay a float. That holds as long as one operand of the subtraction is a float. Comparing it with the integer 5 and assigning 5 to it are both fine.

The arrow cap declares two ints, sets both to 0, and casts them to LineCap for SetStrokeCaps. Zero is LineCap.Flat in System.Drawing.Drawing2D. Passing LineCap.Flat twice is the same call with the intent visible, and it removes three lines of scaffolding. I'm not changing the cap's base cap (ArrowAnchor), the path it's built from, or the hPath disposal after it.

In the remove-input handler the loop variable is called @object. It works, but the escaped keyword is odd to read. I'll rename it to docObject. The selection test and the removal from InputGuids stay identical. Only the name changes, and it is local to the loop.

In the highlight handler, obj is fetched again from componentAttributes._highlightedItem with doc.FindObject right after an early return, and the result is used for the bounds rectangle. I need to confirm that obj is already resolved from that same guid just above, and that the early return is the null guard for it. If so, the second lookup is redundant and I can delete it along with its id local. If it turns out the earlier obj comes from somewhere else, this removal would change which object gets outlined, so this is the one spot I must check before touching it.

The menu code casts the result of GH_DocumentObject.Menu_AppendItem to ToolStripMenuItem in three places: the add-all item, the add-selected item, and each per-link entry under tsiRemoveLink. I believe that method already returns ToolStripMenuItem, which would make the casts no-ops. The compiler will confirm it, because removing the cast breaks assignment to tsiAddAllLinks, tsiAddSelectedLinks and tsi if the declared return type is anything wider. The Tag assignment on each link item is unaffected.

Nothing else in the project should need to change, because none of these edits touch a signature or a member visible outside its method. For verification, the key thing is that behaviour is identical. For fixed anchor and target rectangles, each curve builder should produce the same path points as before, including the case where the distance falls under 5 and gets clamped. The cap's stroke caps should read back as Flat. The context menu should still show the same items with the same enabled state and tags. Highlighting a linked item should still outline the same object's bounds, inflated by 3.